Finalizing a calibration in the create-calibration panel fails with a null reference when no conductor has been chosen in the equipment view for the current mode. Finalizing should not crash in that case. It should behave as if the conductor has no stored signature.

The `conductee` property looks up the conductor selected in `equipmentViewsByMode` for `currentCalibrationMode` through `Util.Get`, and its own doc comment admits the result can be null and that Finalize does not check for it. In Finalize, `conductee.HasSignature` is read right away, so an unselected conductor throws before the signing flow can begin. The fix is to treat a null conductee the same as one without a stored signature. I add a null check to that condition so that execution drops into the existing else path, where the signature panel later calls `OnSign` through `ISignable`.

I could reject finalization outright when there is no conductor. That would change behaviour in ways I can't judge from this method, so I stay with the smaller change. Whatever reads `conductee` later in the else path may still need a look for null handling. I also update the doc comment to describe the new behaviour. A test should finalize with no conductor selected and confirm there is no exception and `OnSign` is not called immediately. Two more cases are worth covering. A conductor with a stored signature should still call `OnSign` with `signatureData`. A conductor without one should still wait for the signature panel.